Archiving a departing user's mailbox breaks for some accounts and gives odd results for others. Users whose directory names contain certain characters cannot be looked up. The Exchange server lookup, the user-info XML and the final account deletion fail for them. A PST path or mailbox name with spaces does not reach the export helper intact, so the export fails. The reported mailbox size also looks larger than the mailbox really is. Every account should be processed the same way, paths with spaces should export correctly, and the size should be right, because these reports decide what gets archived and deleted.

Today getExchangeServerBySamAcc and _writeUserInfoXML build their DirectoryEntry by putting "LDAP://" in front of the distinguishedname that resAD returns. A raw DN is not always a valid ADsPath. Characters such as a forward slash in a CN probably need escaping, and the bare prefix also drops any server part the search result would carry. The search already exposes the adspath attribute, which comes back as a complete, properly formed path. So I'll ask resAD for "adspath" and pass the result straight to DirectoryEntry, rather than escaping the DN by hand. The deletion code in frmUserSelection uses the same lookup, so it changes the same way, along with its comment about the DN. I should still check other callers of resAD that glue "LDAP://" onto a distinguishedname.

In the folder-size loop, each top-level folder's size comes from _getMAPIFolderSize. Then folder.Fields(CdoPR_MESSAGE_SIZE) is read into Tempr and added again. Probably that counts the folder twice, since the helper most likely already includes that figure. I need to confirm this by reading _getMAPIFolderSize. If it holds, I drop the extra read and add only the helper's total. Tempr may then be unused and should be checked. A test should check that the total in megabytes matches a mailbox of known size.

For the export, the helper path is built with IO.Path.Combine instead of string concatenation. Today the arguments are joined with commas and no quotes, so a space in the server, mailbox or PST path splits what the helper receives. Wrapping the whole comma-joined string in quotes makes it arrive as one argument, with spaces and backslashes intact. A comma inside a value still shifts the fields. Fixing that would change how the helper parses its input, so I'm leaving it and stating it in the comment. Tests should cover a PST path with spaces, and an account whose name contains a slash, for both lookup and deletion.